Compacting the visible buttons in the container can fail or look wrong. If two buttons share the same Top, the layout throws. When the first button is not at the top edge, the next button can land on top of it. Buttons should stack evenly from the first button's position, one height apart, with no overlap.

Right now `bTopPosTable` maps each old Top to a new Top. `topList[0]` keeps its own value, and every later rank i maps to `i*height` no matter where the first button sits. With a first Top of 10 and a height around 32, the second button goes to 32 and can overlap the first. `Hashtable.Add` also throws on a repeated key, so two buttons with the same Top abort the pass. Even without a throw, every button with that Top would be moved to the same slot. The sibling form `FormPersonal2` carries the same routine and needs the identical fix.

I offset each rank from `(int)topList[0] + i*height` and skip keys already in the table. In the placement loop I read the old Top and move the button. Then I advance that key's entry by `height`, so the next button with the same old Top takes the following slot. That following slot is probably the one the skipped duplicate rank would have used, which assumes `topList` holds one entry per visible button. A test should check three things: tops 10, 50 and 200 become 10, 10+height and 10+2·height; equal tops no longer throw; and buttons with equal tops stack in container order.